Several methods and fields across the purchasing form and related classes have oddly mixed-case names such as notiFication, viEw, Filter_ViEw, nOtification and noTif. They are hard to read, search for and type correctly. They should use consistent, conventional casing, and behavior should not change.

The partial class frmPurchasing is split across several files. Its private async refresh routine notiFication shows the wait form, disables frm1, and then reruns the filter that matches the current status. When no status matches, it falls back to viEw. Many FormClosed handlers re-enable the form and call notiFication, and the status buttons call Filter_ViEw. The names are probably just typos, but they make grepping unreliable. In C# they are case-sensitive, so a caller that types "Notification" gets a compile error instead of the method. I'll rename them to Notification, Filter_View and View_All. I'm choosing View_All rather than plain View so the fallback reads as "show everything" and doesn't look like a noun.

Because the class is partial, every call site in every file has to be updated together or the build breaks. The Item_Request nOtification method and the Return class's noTif field get the same cleanup. Those are separate classes, so their renames don't clash with frmPurchasing's Notification, but any external callers of nOtification still need checking. There is no behavior to test beyond a clean build and the status-based refresh still choosing the same filter.